Uninstalling TorvaNo currently stops with an error when the ChatGPT config file cannot be updated, for example because another program holds a lock on it. The settings file and the program folder are then left behind. Uninstall should carry on in that case, report that the config could not be updated, and still remove the rest.

Today Uninstaller.Run first logs that it is removing the TorvaNo entry and then calls RemoveConfig directly. If that call throws, say an IOException because the config file is open with no sharing, the exception leaves Run. Deleting the settings file and the install directory never happens. The settings step already has its own try block, but the config step does not. I will wrap the RemoveConfig call the same way: catch the exception and log "Could not update " plus the config path, with the exception message in parentheses. Run then continues. I am catching broadly rather than only IOException because a partial uninstall is worse than a skipped config edit, and the log line tells the user what to fix by hand.

The test should build a temporary home containing an install dir, a settings file, and a config.toml that has a torvano section. It should hold that config open with FileShare.None while Run executes with deleteProgram set to true. It then asserts that the log contains the "Could not update" line, that the settings file is gone, and that the install directory is gone.